In the digital verification screen, stale data from a previous selection stays visible. When the user switches to another voyage, the previously selected activity stays selected. When a voyage's batch request comes back empty, the old batch list stays on screen. When a batch has no events, the previous batch's distance and consumption totals are still shown. The screen should only ever show data belonging to the current voyage and batch.

When navigation brings in a new voyage, the else branch updates `_voyId` and `VoyNumber` but leaves `SelectedActivity` as it was. The activity from the previous voyage therefore stays selected and is probably still hooked up. The fix is to call `Cleanup()` on it, null-safe, and then set it to null before switching voyages. In the batch loading code, `VerificationCertificateBatchDetailsList` is only replaced when `response.Any()` is true. An empty result skips the replacement and the prior list survives. I'll drop the `Any()` check so that any non-null response rebuilds the collection, and an empty response gives an empty list. A null response, for example after cancellation, still leaves the list alone. I should check whether anything after that block relied on the list being non-empty.

In `GetDigitalVerificationBatchEventDetailsAsync`, events are cleared up front but `BatchTotalDistance` and `BatchTotalConsumption` are not. The doc comment even describes the stale-totals behaviour. I'll null both totals at the same point the events are dropped, before the request goes out, and update the comment to match. Clearing them up front rather than only on an empty response also keeps the old totals from showing while the new ones load. Tests should cover three cases: switching voyage clears `SelectedActivity` and calls its cleanup; an empty batch response produces an empty list; and a batch with no events ends with null totals.